The birthday-event window no longer compiles against the current framework. Its calls to the common tip box and to the delayed reward fly animation use named arguments that these methods no longer accept. It also reads offsetMax straight off the progress slider's transform, which the compiler rejects. The same kind of breakage is being fixed in other screens. This one needs the same treatment so the project builds again. The behaviour must not change. The progress bar layout, the "not enough cake" prompt with its red button and jump to the pack tab, and the reward flights that clear the mask all have to work exactly as before.

The window has three compile errors. The progress-bar sizing adds ui.Progress_Slider.transform.offsetMax.x to maxBarWidth so the percentages are taken relative to the slider's own length. Transform has no offsetMax, though. Only RectTransform does. A UI slider's transform is a RectTransform at runtime, so casting it explicitly fixes the build without changing the value. An explicit cast would throw if the object were not a RectTransform, but a slider under a canvas always is. I prefer the cast over GetComponent<RectTransform>() because it is cheaper and keeps the expression on one line.

The draw guard for insufficient cake calls GameEntity.TipCtrl.CommonTipBox with the names content, confirmText, cancelText, onCancel, onConfirm and confirmBtnColor. Other call sites being fixed in the same sweep use desc-position text, callback1/callback2 and btnOneColor/btnTwoColor. So the tip box's parameters are now named by button slot rather than by meaning. The important part is mapping the slots correctly. Today the confirm text is Common_44, the cancel text is Common_1, cancel does nothing, confirm switches to the Pack tab, and the confirm button is red. I am assuming, probably, that "confirm" was button one. In that case the mapping is: Common_44 goes to btnOneText, Common_1 goes to btnTwoText, btnOneColor is red, callback1 is null, and callback2 does the tab switch. That last one needs a second look before I finish. Putting the tab switch on callback2 only preserves today's behaviour if callback2 really fires from the button that used to be confirm. I need to check CommonTipBox's signature to confirm which button each callback belongs to. If the tab switch ends up on the other button, the fix changes what the player sees.

The reward loop calls GameEntity.FlyAnim.PlayDelayFly with delay, fromPos, toPos, duration and onComplete. The names the method accepts are delayTime, startWorldPos, endWorldPos, duration and onFinishAction. I rename the arguments only and keep every value the same. That covers the 1-second delay, the single-reward case that starts from RewardArea, the per-item positions, the GetAnimTargetPos target, the 0.7 duration, and the callback that hides the mask. The SlotMachineCtrl changes now pass an explicit end position, which suggests endWorldPos may no longer be optional. This file already supplies it, so nothing else is needed here.

There is no logic to unit-test. The checks are that the project compiles, and then a manual run. With too few cakes, the prompt should show Common_44 on the red button. The pack tab should open only from the button it opened from before. A draw should fly rewards after about a second and then clear the mask. The progress-bar segments should line up as they did before.